On the title screen, Escape asks "ゲームを終了しますか？". Choosing いいえ should close that dialog and bring back a working title with はじめから, and Escape should be able to open it again. Today the exit state lingers after いいえ. The widths and heights of the system font images are also never recorded.

In the end-of-game handling, `game_end_flg` 4 marks the dialog as dismissed. That covers いいえ, going back, or the title effect finishing. Nothing turns 4 back into "no dialog", though. The flag stays at 4 and drops into the `game_end_flg >= 2` branch as if an exit were still underway. The existing test even checks for 4 after いいえ. I want 4 to be handled on its own: reset the flag to 0 and return before the `>= 2` block runs. I could special-case 4 inside that block, but then "closed" would stay mixed up with the real exit path. A separate early check keeps the two apart.

The test should show that after いいえ the flag is 0 and はじめから is on screen. It should then confirm that Escape opens the dialog again and that はい still requests quit.

Separately, `image_file_size` is only declared, so I give it 22 entries, a width and a height for each system image 0–10. When a font texture loads I store its width at idx*2 and its height at idx*2+1. Other image loaders probably need a look to see whether they fill the same table.